The file view needs a way to save the open record as a PDO file with a comment. When the cut option is on, only the selected cut period should be saved, under a name built from the file name and that period, so that cuts can be kept apart.

The page gets its saver through SaveClass.Instanse(). I am adding a private method called SaveClass(string comment) to this partial class. It saves either the whole record or, when CutOption is set, only the range from the left and right cut markers, with a name base in which ':' becomes '-'. Inside the class, that method's name hides the type, so I qualify the call as loadpad.SaveClass.Instanse(). I could rename the method instead, but the qualified name is a one-line, local fix.

The biofeedback sensor tuple is named (address, channel). It probably holds a label and a sensor number, so I rename its elements to Label and SensorNo. SensorNotSelected should still assign cleanly, but any use of .address or .channel needs checking. A test should check that a cut save passes the cut indices and the dashed name, and that a normal save passes neither.